Rules with time conditions and multi-action results misbehave in three ways. If a time condition sets only one of its interval lists, either multi-day or one-day, computing and validating its intervals throws instead of treating the missing list as empty. When several actions in one result target the same device, only the last action's reserved properties survive for that device. And in one compliance path, a device marked non-compliant is not recorded in the not-compliant tracking that other paths rely on. Rule evaluation should work with partial time conditions and produce accurate property reservations and compliance records.

In `ComputeTimeIntervalsFor` the early return only covers a null `timeCondition` or both `MultipleDayTimeIntervals` and `OneDayTimeIntervals` being null. Its own comment admits that if just one is null, the code after it throws. That code calls `Select` on the multi-day list and reads `Count` on the one-day list, then enumerates it. The validation method below it has the same shape: after its own early return it runs `foreach` over both lists without null checks. So a condition with only one-day intervals, or only multi-day intervals, fails. That is a perfectly reasonable thing for a user to configure.

I could tighten the early return to reject a single null list, but that would turn a valid configuration into "no time conditions", which is wrong. Treating a null list as empty is the right meaning. A null-coalesce to an empty collection at each point of use does that without restructuring. It covers the `Select`, the capacity hint (`?.Count ?? 0`), and both loops in the validator. The comment above the early return needs rewriting to describe the new behaviour. The inner `Intervals` and `WeekDays` collections I leave as they are. Whether they can be null probably needs a separate look.

The second problem is in building `propertyAccessMap`. For each device in `action.actualDeviceIds` the code assigns a fresh map with the indexer. A second action in the same result hitting the same device silently discards the first action's reservations, and the comment even says so. The intent is to reserve properties for every action. So I want to keep an existing map and merge into it, which `TryAdd` gives me. The capacity hint then only reflects the first action, which is harmless. I still need to check how properties are inserted into the inner map. If it uses `Add`, two actions reserving the same property on the same device would now collide and throw. An indexer or `TryAdd` there would be fine.

The third fix is in the compliance pass. In the branch that removes `devId` from `slot.CompliantDeviceIds` and adds it to the rule's `NonCompliantDeviceIds` in `ret`, nothing is written to `foundInNotCompliant`. This dictionary is presumably what other parts of the pass consult to know a device was already judged non-compliant, and by which rule. Leaving it out here probably lets a later step treat the device as compliant again, or lose the rule attribution. Recording it with `TryAdd(devId, ruleId)` keeps the first rule that flagged the device, consistent with first-wins semantics. I should confirm how the other branches populate it.

Tests should cover several cases. A time condition with only one-day intervals and one with only multi-day intervals should both compute and validate without throwing and produce exactly the intervals given. Both null should still yield an empty list. Two actions in one result on the same device should reserve the union of their cached properties, including the case where they share a property. A device flagged non-compliant through that removal branch should end up in `foundInNotCompliant` and stay non-compliant in the final result.